In the seven-day activity's "go" handler (`OnGo` in `ActivitySevenDayModel`), one local variable holds the value read from the second `goTo` entry. Depending on the target, that value is a level style, a level id string or a hero page index. It is then passed to whichever screen gets opened. Its current name, `obj`, says nothing about any of this, so the long branching method is hard to follow and easy to misread. Please give it a name that says what it is for, with no change in behaviour.

`OnGo` parses `goTo[0]` into an `eEventName` and declares one local, `obj`, which starts as null. When `goTo` has more than one entry, `obj` is filled from `goTo[1]` in one of three ways. In one branch it becomes a `LevelStyle` parsed from the string. For "LevelDescShow" it is the raw string, checked with `CheckLevelOpen`. For "HeroBgShow" it is an int from `Utils.ObjToInt`, which is then cast to `HeroRoleModel.HeroRoleIndex` to check function unlocks. Later the same variable is wrapped in `SyncUiEvent`, tested against null, cast again in the hero page condition, turned into `levelId` via `ToString()`, or passed straight to `GlobalEvent.dispatch`.

The problem is only readability. The method is long and nested, and `obj` gives no hint that it always means "the argument handed to the screen being opened". A reader meets `(HeroRoleModel.HeroRoleIndex)obj` or `new SyncUiEvent(obj)` and has to trace back to the top to learn where it came from. I want a name that says what the value is for. I am choosing `screenArg`.

I considered splitting it into typed locals, one per target: a `LevelStyle`, a `string` and an `int`. The code argues against that. The dispatch tail is shared: the generic `else` branch sends whatever the variable holds to `GlobalEvent.dispatch`, and the `SyncUiEvent` constructor receives it the same way. Typed locals would mean re-merging them before dispatch, or changing what gets boxed and passed to listeners. That risks changing behaviour in a change meant to be cosmetic. A plain rename keeps the `object` type and every cast exactly as it is.

The main risk is a missed occurrence. The variable appears in the declaration, in the three assignment branches, and in the null check for `LevelShow`/`LevelDescShow`. It also appears in each `SyncUiEvent` construction, in the long negated condition in the `HeroBgShow` branch, in the `levelId` initializer and in the final generic dispatch. Since it is a local, nothing outside the method can refer to it, and no other file needs to change. I also have to leave the evaluation order of that `HeroBgShow` condition untouched. When the variable is null, the `!(... != null && ...)` part is true, and the `||` skips the cast on the right. A rename keeps that as it is, but I must not regroup the expression while editing it. The `goTo[1].Equals("JY")` check in the `LevelShowInfo` initializer reads the array directly, not the variable, so it stays as it is.

The comments describe targets and outcomes, not the variable by name, so they need no edits. I will still reread them next to the renamed code to make sure they still fit.

For verification, the project must compile. That alone catches any missed occurrence, because `obj` would then be undeclared. Beyond that, a test or manual check should show that each `goTo` kind still dispatches the same payload as before. A level description target should pass its level id string into `LevelShowInfo.levelId`. Each hero background page index should produce a `SyncUiEvent` holding the same integer, or the same unlock tip. A target with only one `goTo` entry should still dispatch with a null argument and then close the activity. If those hold, the rename changed nothing but the name.